The device review code builds audit log entries with partially namespace-qualified enum values such as Audits.AuditState.Approved, even though AuditState is used unqualified elsewhere. This adds noise and makes the codebase inconsistent. The references should use the short type name, in line with the wider cleanup of redundant qualifiers.

In the approve and reject paths, the code adds a new DeviceReviewAuditLogging to deviceReview. It passes the state as Audits.AuditState.Approved or Audits.AuditState.Rejected, qualified by a namespace fragment. Other files in the same cleanup already refer to AuditState directly. Examples are DeviceMainteabceStateSpecification and places that use Guid instead of System.Guid. So the qualifier here is probably redundant, or can become so with a using directive. I'm dropping the prefix so both calls read AuditState.Approved and AuditState.Rejected.

The thing to verify is name resolution. If the file doesn't already import the namespace that holds AuditState, I need to add the using. I also need to check that no other AuditState type is in scope that could shadow it. Behaviour must not change, so the values passed to DeviceReviewAuditLogging stay the same enum members. A compile check is the main guard. An existing test asserting the logged state after approve and reject would confirm nothing shifted.